The behaviour-tree step that reinitialises the game service and loads the static model no longer builds. Its using list names namespaces we no longer rely on, including a duplicate Server.API entry next to Server.Api, and its three calls to UnRegisterEvents no longer match how that method is declared. Like the neighbouring loading and login steps, it needs to compile again against the current API. Runtime behaviour must stay the same: network errors still route to the offline login error, and the static sync still starts.

Today this step unregisters its events in three places, each with a bare UnRegisterEvents() call. It does this in HandleNetworkError before writing the error values to the blackboard, in clearEvents before unhooking HandleNetworkError from CoreEvents.OnGSNetworkError, and in Update, after ReInitialiseGameService and SetupServices and just before it subscribes HandleNetworkError and calls LoadStaticModel on the GameService. As far as I can tell, UnRegisterEvents is now declared with a parameter, so the bare calls no longer compile. The file also pulls in Controller.Commands, Operation.Commands.Outbound, Service.Requests.Accounts and Belvevik.Server.API. None of these appear to be used here, and Server.API sits alongside Server.Api, which is what the code actually uses.

The smallest fix is to pass null at all three call sites and drop the unused usings. I am choosing null over a more specific argument because these calls mean "unregister everything this step registered". Null is probably the neutral value that keeps that meaning. I still need to check how the method treats null, to confirm it does not skip the unregistration or throw. Other steps in the same loading tree are getting the same kind of cleanup: dead usings are being removed, some namespaces become static usings, and some enum names change. This file only needs the import trim and the call fix, so I am leaving its logic alone.

A test should check two things. First, a GSError still leaves load_error_area set to LLEA_LOGIN, load_error_type set to offline and load_error_subtype set to 0. Second, running Update more than once, or calling clearEvents, never leaves HandleNetworkError subscribed twice or left behind, and the static sync callback still fires.